The transfer tests compare 228-byte player records by repeating the same skip-then-take expression at each assertion. This is noisy and makes it easy to get a record length or offset wrong. The assertions should read as "this record slot equals that record slot", with the record length stated once.

Right now each record comparison in TransferTests pulls a player record out of a byte array inline, with Skip at an offset from EditSlot or TeamSlot followed by Take(228). The remove test does this on the .bak file bytes, and the transfer test does it on both the edit bytes and the decrypted team bytes. The literal 228 is repeated everywhere, and it matches New Byte(227) {} only because VB array bounds are inclusive. A single Slot(bytes, offset) helper that returns the 228-byte record at a given offset keeps the length in one place and lets each assertion say what it means.

I'll define Slot next to EditSlot and TeamSlot, probably in the shared TestFiles module, so other test classes can use it too. It should return something Assert.Equal compares by element, the same way the current enumerable does. The assertions keep their meaning: a removed slot is all zero, and a transferred record is copied byte for byte into the right team slot. So the tests should pass just as they do now.